In the relics shop item, the hero tribe label comes out wrong. A relic that targets two or more tribes gets no tribe name at all, and a relic with no tribe bits set passes every tribe check. The label should reflect each tribe flag that is actually set, so players can see which heroes a relic applies to.

`GetHerosName` tests each tribe with `(tribe | TARGET_TRIBE.X) == TARGET_TRIBE.X`. OR-ing the flag in only gives back the bare flag when `tribe` is zero or exactly that flag. So a mixed mask such as human plus demon fails every test and yields an empty name. A zero mask passes all four tests, so the name comes from whichever test runs last. What is wanted is a membership test: "is this bit set". That is `(tribe & X) == X`. I'm not switching to `HasFlag`, which boxes in older Unity runtimes. The `&` form also keeps the shape of the surrounding code.

The same broken test appears in `UIRelicsItem` and in both overloads of `UIRelicsInvenItem`, including its `PORTAL` check and its explanatory comments. They all need the same change so the three screens agree. After the change, a zero mask matches nothing and gives an empty string. Callers probably handle that, but it is worth a look. A test should cover a single flag, a two-flag mask containing both flags, and zero returning empty.